The port and PSU wrapper classes read raw values from the PDU client and cast them themselves. Every parameter read is truncated to 16 bits, and every state read becomes an enum, at each call site. A value above 65535 wraps without warning, and nothing in one place decides how a device reading becomes a typed value. The wrappers should receive parameter values and states already typed from the PDU client. The conversion rules should then live in one place and not be repeated in every getter and refresh path.

Today the port wrapper asks `m_pdu.GetPortParamater` for a value and casts it to `ushort`. That happens in the `TargetCurrent_mA` getter and again at the top of `RefreshFromPDU`, where a comment warns that the value is truncated before it is stored. `State` does the same thing with `(PortStates)m_pdu.GetPortState(m_port)`. The PSU wrapper repeats the pattern with `GetPsuParamater` and `GetPsuState`, and its comment spells out the wrap, where 65537 becomes 1. The narrowing is therefore spread across both wrappers and happens silently at every read.

The root issue is that the client's getters return something wider or untyped, which pushes each consumer to choose its own conversion. I want the client to own that choice. Its parameter getters should hand back the 16-bit value, probably as `ushort`, and its state getters should return `PortStates` and `PDU_1.PsuStates` directly. The wrappers then read and store the values with no cast. I could keep the casts and only add range checks in each wrapper. That would copy the same logic into every property and every `RefreshFromPDU` switch, which is the duplication I am trying to remove. Centralising the conversion also means the port and PSU sides cannot drift apart.

Once the client returns the right types, the casts in the wrappers are simply dropped. In `RefreshFromPDU` I rename the local from `param` to `value`, because `param` reads badly next to the `portParam` argument. Each switch arm assigns `value` to its field: the no-load, shutdown, learnable, window, voltage, alarm-delay and retry/timeout fields. The truncation comment in the port refresh goes away, because truncation no longer happens at that call site. On the PSU side `temp16` becomes `value` in the same way, and the state comment is reworded to say that the client performs the unchecked cast.

That rewording matters for edge cases. As far as I can tell, the client still casts the state byte without a range check, so an unknown code still turns into an unnamed enum value. Moving the cast does not add validation, and I should not describe it as if it did. The same goes for parameter values: whether an over-range reading wraps inside the client depends on how the client builds its `ushort`, and I still need to look at that. The PSU refresh also keeps the behaviour where a parameter without a case is read and then dropped.

Other changes have to land together with this one. The client signatures for `GetPortParamater`, `GetPortState`, `GetPsuParamater` and `GetPsuState` must change to the typed return values, or these wrappers will not compile. Any other callers that cast the old return values probably need the same cleanup. The setters, such as `SetPortParamater` in `TargetCurrent_mA`, are left as they are here. I should still check that their parameter type matches the new getter type, so that a round trip through a property stays consistent.

Tests should pin down several things. `RefreshFromPDU` should store exactly the value the client returns for each `PortParam` and `PsuParam` case. `TargetCurrent_mA` should return the client value unchanged. `State` should pass through both known states and an out-of-range code without throwing. At the client level, a test should fix what happens to a raw reading above 65535, so that the single conversion point has defined behaviour instead of relying on a comment.